Fetching localized strings in the Virtual Earth data source can fail or corrupt the shared cache of resource managers when several requests look up strings at the same time. Concurrent first lookups of the same base name race on a plain dictionary. Lookups should stay correct under concurrent use.

GetString keeps one ResourceManager per base name in a static Dictionary, resourceMgrs, shared for the life of the AppDomain. Today it checks ContainsKey, then either reads the entry or builds a new ResourceManager and stores it, with no synchronization. The field's own comment admits that concurrent first lookups race. A Dictionary is not safe for a write alongside other reads or writes, so two threads hitting an uncached name can both build managers, and a write during another thread's read can leave the dictionary in a broken state.

I'll wrap the whole check-then-insert in a lock on resourceMgrs and update the comment to say every access is made under that lock. A ConcurrentDictionary would also work, but the field's declared type is Dictionary and the lock keeps it as is. The lock stays narrow. The actual string lookup after rm is chosen stays outside it. I still need to check that nothing else in the file touches resourceMgrs outside the lock. A test should run many parallel GetString calls for one uncached base name and confirm that every call returns the expected text without an exception.